The walkthrough screen code is hard to read. It uses needless `global::` prefixes on type references and vague local names like `num` and `walkthroughLevel2`. Tidy it so the intent is obvious without changing behaviour, which keeps future edits to the walkthrough UI low-risk.

In WalkthroughLevel, the `_levelConfig` field and the `LevelConfig` property spell out `global::Level.LostArtifactsLevelConfig`. The key getter parses `LevelNum` into a local called `num` and formats either `Walkthrough_bonus_{num}` or `Walkthrough_{num}`. I can drop the `global::` qualifier and rename `num` to `levelNum`. That only holds if the plain `Level` resolves to the same namespace from inside `Main`. Probably it does, but I still need to check that nothing named `Level` closer in scope would shadow it. Nothing about `SerializeField` or the field name changes, so serialized scene data keeps binding.

The walkthrough panel gets the same treatment. It loses the `global::Belmera` prefix and the redundant array copies before the `foreach` loops. In `UpdateToggles`, the pair `walkthroughLevel`/`walkthroughLevel2` becomes `levelToSelect` and a loop variable, so it is clear which one is the chosen toggle. A test should confirm the key strings for bonus and regular levels are unchanged, and that toggle interactability and selection behave exactly as before.